Our end-to-end UI tests check on-screen messages by asking the client's own tips lookup, SystemTips.GetTipsContent, for the expected text, and then checking that the same text is showing. If that lookup breaks, for example by returning the key, an empty string or the wrong entry, the expectation breaks the same way and the test can still pass. The tests should get their expected message text from a source that does not depend on the client path under test. A missing or blank entry should make the test fail clearly. The sign-in buff message should be checked against its exact wording.

Across this suite, and in the personal board, activity and activity-draw tests, every tip assertion has the form Shows(SystemTips.GetTipsContent(key, args...)). The key is sometimes a literal like "Mall_BuySuccess" or "NotEnoughCoupon". Sometimes it is an ErrorID name such as InvalidPayType or NotEnoughCurrencyM. Sometimes it carries format arguments, as in "Item_NeedBuyItem" with "Rename Card". The text being compared against is produced by the same client component that produces the text on screen.

That is circular. Shows only proves that whatever SystemTips returned is displayed somewhere. If the tips table fails to load, if lookup falls back to the key, or if formatting drops an argument, the expected string and the displayed string are wrong together. The test stays green while a player sees garbage. A blank result is the worst case, because an empty string is probably "shown" by almost anything.

I'll add one helper in the shared test base, Tip(key, params args), and route every call site through it. I won't patch each assertion separately. The helper should resolve the text without going through SystemTips, probably by reading the tips data directly and then applying the arguments. It should fail loudly when the key is missing or the text is empty, so a bad key cannot quietly reduce to a trivial check. Keeping the signature close to GetTipsContent makes the swap mechanical. ErrorID.X.ToString() keys and calls with arguments keep working unchanged, and readers still see the logical message name at each call site.

The sign-in buff check is the one place where a helper is not enough. "SignIn_BuffDesc" with buff.Desc is really a statement about what the player reads. So I'll assert the literal "Today's buff: " + buff.Desc alongside the BuffTipsBox window check. That pins the wording and the placement of the argument, not just that some entry exists. It still depends on buff.Desc from static data, which is the variable part and is fine to read.

Edge cases to keep right: calls with arguments must format exactly as the client does, or Item_NeedBuyItem with "Flower", "Secret Key" or "Rename Card" will stop matching. Error-code keys must resolve from the same table the server error path uses. Several assertions sit inside RunUntil, so the helper must be cheap and side-effect free, and it must not throw transiently while the predicate is being polled. A lookup failure should still surface as a clear failure rather than as a timeout. Where a tip is checked outside RunUntil, as in the activity-draw Secret Key case, behaviour should be the same. The other test files need the same mechanical replacement, and I still need to sweep the remaining suites for any leftover direct GetTipsContent uses in assertions.

What the tests should pin down afterwards stays the same: the purchase, rename, exchange, sign-in and activity flows surface the right message at the right moment. The expected text now comes from outside the component under test. I'll also make sure the new helper fails on a deliberately bogus key, so the guard against empty or missing entries is actually exercised.